In the leaderboard fill-in code of FBProxy, the loop that adds cached Facebook friends who have no leaderboard entry uses the unclear names `except` and `notFirst`. Rename them so the code says what they hold, with no change in behaviour.

The block filters `firebaseFriends` down to the pairs whose key matches no `uid` in `entries`, then makes a `LeaderboardRow` for each from its cached name and uid, with `Int64.MaxValue` as the value. The collection is called `except`, which reads like the LINQ operator even though the query uses `Where`. The loop variable is `notFirst`, which suggests some ordering that does not exist. Both names hide the intent: these are friends who have no row yet. I will use `friendsWithoutRow` and `friend`, which matches the comment just above.

This is a pure rename inside one local scope. The filter condition, the `LeaderboardRow` arguments and the current-user check against `auth.CurrentUser.UserId` stay exactly as they are, and nothing outside this method refers to these locals. I need to make sure `friend` does not shadow another variable in the enclosing method. A test is not strictly needed, but an existing leaderboard test should still produce the same rows.